The combo-attack test in InBattleTests currently checks only the chosen enemy's health loss after a paired move. That check is weak. When the enemy has little health left, the lower bound collapses to the enemy's remaining health, so an attack that fires the wrong ranger, hits the wrong enemy, or deals far too little damage can still pass. The test should confirm that both rangers of the pair attack the chosen enemy and that each attack carries one and a half times the score-based damage.

Right now the test records the chosen enemy's health, plays until MoveCompleted, and asserts that the total health loss falls between twice 0.9 and twice 1.1 of the expected per-attack damage. The lower bound is capped by the enemy's remaining health through Mathf.Min. Once the enemy is nearly dead, almost any hit satisfies the check. The test also can't tell the two attacks apart or say who performed them, so a wrong actor or target goes unnoticed.

I want to check the attacks themselves. I'll play until the turn reaches AnimateMove, step the engine once so the attacks are created, then read the Attack_Base components on AttackManager.Instance. Each attack stores _actor, _target and _damage as non-public instance fields, so I'll add a small reflection helper, Field<T>, rather than widen their visibility just for a test. The checks are: the actors, in order, are GetComboRanger1 and GetComboRanger2; every target is the same object as GetChosenEnemy; and every _damage lies between 0.9 and 1.1 of 1.5 × (25 + 75 × _achievedScore), with a 0.01 tolerance on each side. The ±10% band probably reflects random variance in the damage roll. I'm inferring that, and I should confirm it in the attack code.

The earlier PowerUp and combo-meter assertions stay as they are. So does the final check that totalMoves rises by two after MoveCompleted. The risky part is timing: a single Step after AnimateMove has to be enough for both attacks to be present. If they are spawned later, the array will be short and the actor assertion will fail, so that assumption needs checking against the attack manager.